In the bike selection screen, pressing Buy while the camera is still easing toward a bike can charge the player even though the wrong bike, or no bike, is in view. When the bike shown is not the one being bought, the purchase should do nothing, leaving cash and unlocks untouched.

Today the buy handler casts a ray up to 10 units left from the camera's position. Whatever bike name it hits sets the matching PlayerPrefs unlock flag. After that, cash is reduced by price and saved no matter whether the ray hit anything. While the camera is still moving, the ray can hit the previous bike, for example bike 1 while heading to bike 3, or it can miss entirely. The player then pays price for the wrong unlock or for nothing. I'll require the hit object's name to equal "bike"+bikeCount. I'll also move the cash deduction, the SetInt and the Save inside that same block, so nothing is bought or charged unless the intended bike is under the ray.

The existing per-name if-chain can stay as it is; only the gating changes. The test should start with 6000 cash and tap Buy before the camera settles on bike 3. It should then assert that bike3 is still empty and cash is still 6000. After letting frames pass, it should confirm that buying again now succeeds.